The list field `nextGuide` in the guide setup code holds guide IDs, but its name reads like a single guide object, which confuses readers. Rename it so the name says it is a collection of IDs. Guide behaviour must not change.

Right now `nextGuide` is a `List<int>`. When a guide item has a nonzero `Stage`, that stage ID is added to the list, and the matching `Guide_Config` is loaded and a `Guide` entity is created for it. `InitGuide` then walks every `Guide_Config` and skips any whose ID is either in this list or in `RoleManager.instance.role.guideData.DoneGuideID`. Nearby code also works with `Guide` entities and `Guide_Config` objects, so the name `nextGuide` makes the list look like a guide or a config. Naming it `nextGuideIDs` makes the contents clear and matches `DoneGuideID`.

This is a pure rename. Both uses, the `Contains` check in `InitGuide` and the `Add` of `item.Stage`, switch to the new name, and the logic stays the same. The field is private by default, so nothing outside the class should refer to it, though I still want to search the project to be sure. There is nothing new to test. The code should compile, and guides that were already queued as a next stage should still not be created twice in `InitGuide`.